When the skill card gacha tutorial actually starts in the skill scene, the scene still goes on to check the equip tutorial and can play the action phase anyway. A tutorial that begins should block both. Otherwise it overlaps other scene flow or a second tutorial.

Right now each branch joins the guide check and the ProcessTutorial call with &&. So when CanGuideMissionTutorial("tutorial_skillcard_gacha") is true and ProcessTutorial returns true, meaning the tutorial took over, the whole condition is false. Control then drops to the else-if. That evaluates the equip tutorial, and may even call ProcessTutorial on it. Failing that, it reaches the final else and calls PlayActionPhase. The equip branch has the same fall-through into the else. The comment above describes the intended behaviour, but the short-circuit form does not deliver it.

I'll make each branch depend only on whether its tutorial can be guided. Inside the branch, PlayActionPhase runs only when ProcessTutorial returns false. This keeps the priority order: gacha first, then equip, then the plain action phase. It also stops a started tutorial from leaking into the later branches, and the existing comment stays accurate.

A test should pin three cases:
- Gacha guidable and processed: no PlayActionPhase, and no equip tutorial check.
- Gacha guidable but not processed: PlayActionPhase runs exactly once.
- Neither tutorial guidable: only the final else runs.